The quest panel throws an index-out-of-range error when fewer quests are in the showing list than there are quest item slots in the UI. The refresh then stops partway and the panel can be left half-populated. The panel should fill only as many slots as there are quests and skip the rest quietly, so the quest screen keeps working when the quest list is short.

In QuestController, four consecutive passes each guard on indx being less than questItems.Length. Each pass then loops i from 0 up to questItems.Length and reads listShowingQuestItems[i].level to call GetRemainingTime. The passes sort quests into groups. Two of them test remainingTime <= 0 plus a further condition. One takes remainingTime > 0 and within interval_quest * TimeSpan.TicksPerSecond. The last takes remainingTime > 0 and beyond that interval. The loop bound comes from the UI slot array, but the index goes into the data list. When listShowingQuestItems.Count is smaller than questItems.Length, the list access throws. Nothing shown guarantees the two are the same size.

The smallest fix is to have each loop stop at whichever runs out first. I would add i < listShowingQuestItems.Count to the condition in all four loops. I prefer this over an early return or padding the list. Either of those would change what fills the slots, while this keeps the group order and the indx bookkeeping exactly as they are. Slots left over stay untouched by these loops, and whatever happens to them afterward still needs a look. An empty list now skips every loop. A test should run with fewer showing quests than slots, including zero, and check that there is no exception and that slots fill in the same group order as before.